Garden beds forget how far their plant has grown. When a scene is saved and loaded, each bed comes back with only its item, position and rotation, so any crop in progress resets. Growth progress should survive a save and load so farming time isn't lost.

At present the garden bed save model holds only BaseItemName, Position and Rotation. It serializes and deserializes those three fields through MyJsonHelper and JSONObject. The bed is now becoming a growing plant that tracks GrownHours and scales between a start size and an end size. That value has no place in the save model, so every loaded bed starts from zero.

I'm adding a float GrownHours to the model. The JSON constructor will read it with MyJsonHelper.GetFloatField, and GetSerializedJson will write it with AddField. Keeping it in the same flat JSON object as the other fields means no wrapper key is needed. The farming controller fills it from each bed's component when saving and passes it back into the bed's init when loading.

Saves written before this change have no "GrownHours" field. I still need to check what GetFloatField returns when the key is missing. Ideally it returns 0, so old beds just start unripe.

A test should round-trip a model with a nonzero GrownHours and check that the value comes back the same. It should also confirm that old JSON without the field still loads.